The averaged base computed for a year with two pay rates ignores when the employee actually started and when the account month falls. In non-1998 years it simply averages the two rates over the whole year. In 1998 past June it always counts a full first half. Employees who start mid-year are over-credited. The result should count only the months actually worked under each rate.

Right now, in the branch where the year is not 1998, dBjAverage is dWag / 2 * (sy1 + sy2). That splits the year evenly between the two rates no matter when work began. In the 1998 branch, when iTemp > 6, the first half is always taken whole at sy1, and the second half uses (iTemp % 7) + 1 months. That modulo trick only holds for a January start. Both should be driven by the start month, localdt1.Month. Months from the start up to June get sy1, which is Math.Max(0, 7 - localdt1.Month), clamped to zero for starts after June.

In the non-1998 case the second part is capped by Math.Min(6, iTemp). In 1998 I key the branch on dtAddYear.Month > 7 rather than iTemp. The second-rate months become Math.Min(iTemp, dtAddYear.Month - 7), covering July (or a later start) up to before the account month. Tests should cover a January start with an October account, which must give 6 and 3 months, and a start after June, which must give zero months at sy1. The iTemp meaning and the untouched else branch still need a check.